The background worker test is meant to prove that the worker takes over files it cannot read, but the tests run as root. Root ignores the locked permissions, so the test passes whether or not the takeover works. Only the file is locked, not its folder, so listing is never tested either. The test should really exercise both cases.

Today the test creates sub/b.txt and runs chmod 000 on that file only. It then starts the worker with Process.Start on the FormMain assembly location with "/background" and the pipe name. Because the test process is root, the worker inherits root's ability to bypass read and search checks. The locked file never blocks it, and the folder sub is never locked at all. I will lock the folder in the same chmod call so that listing fails too.

Running the worker as some other user would need an account to exist and would raise ownership questions. Instead I launch it through setpriv and remove dac_override and dac_read_search from the bounding set. The worker stays root and probably keeps the capabilities it needs to take things over, but it loses the bypass. setpriv runs a program directly, so I invoke mono with the quoted assembly path and set UseShellExecute to false. setpriv must be installed on the test machine. The test process itself keeps its full rights, so setup and cleanup are unaffected.

In the launcher, p.Start and WaitForConnection move inside the try, probably so that a failed start reaches the same handling. The test should pin down that the worker connects and completes its work on a file and a folder it could not read or list at first.